The test scene builder has no way to build the runner minigame's zombie. It can only make zombie or survivor prefabs whose AI derives from AIController, and the zombie path always wires an audio source into a ZombieAI. The runner's zombie carries its own ZombieRunner component instead, so it can't be built. That blocks tests of the soccer and runner minigames, such as a runner zombie reaching the player and biting.

Today Character<TAI, TBody> constrains TAI to AIController. It adds the NavMeshAgent, animator, bones with rigidbodies and the spine hit box. For zombies it also sets up the body cuts and then assigns zc.audioSource to go.GetComponent<ZombieAI>() unconditionally. The runner's zombie, ZombieRunner, probably isn't an AIController, so it can't be passed as TAI. Even if it could, that unconditional ZombieAI lookup would return null and throw. I want to reuse this builder rather than duplicate all the bone and hit-box setup for one more prefab.

So I loosen the constraint to MonoBehaviour and leave TBody as BodyController. I also make the audio-source hand-off run only when a ZombieAI is present. The rest of the zombie setup, the cuts and the hit box, still applies to the runner zombie. I update the summary so it mentions ZombieRunner as a possible TAI. The minigame builders still need a look to confirm they pass the right body type.

A runner test should show a ZombieRunner built this way reaching the player and sending its attack event without exceptions. Existing survival tests should keep their ZombieAI audio wiring.